Rewarded videos the player watches do not count toward the "videos watched" achievement. Watching a video for gems, coins, a key, a test drive, a lucky draw or an in-game resume or key leaves the saved total unchanged, so the achievement's progress never moves. Every completed rewarded video should add one to that total, and the total should survive a restart. Also, rating the game from the menu's dialog is forgotten on restart, so the rating prompt keeps coming back. A collected achievement reward should pay out only once, including after a restart.

Right now the reward callbacks in MainUi and PlayUi each do their own work and then stop. EarnGemVideoComplete, EarnCoinVideoComplete, EarnKeyVideoComplete, GiveCoins, the coins-for-ad path that adds GameManager.AdCoins, the lucky-draw ad callback, AfterVideoTestDriveOn, the in-game key video and the resume-after-ad callback all grant their reward. None of them touches the "TotalVideosWatch" float that the achievement reads. No central place in the ad flow counts completed videos, so each rewarded path has to increment the count itself. I put the increment inside the reward callback, not where the ad is requested, so a skipped ad that never reports a reward does not count. The resume path's lambda has to grow into a block so it can do both things.

RateUsThroughDialogBox only clears GameManager.IsActiveDialogBox, hides mUIDialogBox and opens the store page. That flag lives in memory, so after a restart the countdown probably fires the dialog again. I will save "IsActiveDialogBox" as "Yes" in PlayerPrefs before opening the store. I still need to check that startup reads that key and suppresses the dialog.

Tests should tap every MainUi video path, restart, and check that videoWatchText reads "1%". Then a test drive should bring the saved total to exactly 7, which proves each path adds one and the count persists. In PlayUi, the resume and the key video should each leave the total at 1. Rating from the menu, restarting and waiting should leave the dialog hidden. Tapping Achievement5's reward twice, restarting and tapping again should leave TotalDiamonds at 55, so the reward is paid once.